The installer's product XML handling assumes a fixed machine layout. The folder for the trimmed "selected versions" files is hard-wired to a path under C:\ProgramData. The default temp folder is built from the Windows directory plus "Temp". Every path is glued together with literal backslashes. On a machine where the shared data or temp folders live elsewhere, or where the system drive is not C:, the installer reads and writes in the wrong place. It should resolve these folders the same way as the rest of the installer, and its temp folder should match the one the logging code uses.

XmlManager keeps LocalSelectedVersionsFolder as a const string with a hard-coded "C:\ProgramData\JaldeMex\WebInstaller" prefix, and that literal even carries a doubled separator before "SelectedVersions". GetDefaultTempPath is built from SpecialFolder.Windows plus "Temp" and "ESMEI". Throughout the class, paths are assembled by concatenating with "\\": the add-on version list download path, the trimmed ProductList and ProductVersionList files under the selected-versions folder, the directory check and creation for the version label, and the source files read from _localRepositoryPathUri.LocalPath.

The root problem is that the machine layout is hard-coded instead of resolved. The logging code and other engine classes are being moved onto SpecialFolders from JaldeMex.Installer.Environment. That means SoMachineSharedSettingsPath for the WebInstaller tree, TempPathAllUsers for temp, and DocumentsPathAllUsers for documents. If XmlManager stays on its literals, it drifts from them. The cleanup code that deletes WebInstaller subfolders, and the component code that passes a WebInstaller\productLabel path to UpdateServiceBasicRequirements, would then look somewhere other than where the selected-versions files actually land.

So I base LocalSelectedVersionsFolder on SoMachineSharedSettingsPath.FullName with "WebInstaller" and "SelectedVersions". It can no longer be a const, because the value comes from a runtime call, so it becomes a static readonly. GetDefaultTempPath becomes TempPathAllUsers.FullName plus "ESMEI". That is the same expression the logging class uses for GetMsiInstallerDirectoryPath, so the MSI logs and the installer temp files share one folder. The two values should not be allowed to diverge. I replace every manual join with Path.Combine, which also drops the stray double separator. The logic around them stays as it is: the Admin check, reusing the files only when both are present, and the element lookups.

There are some edge cases. A static readonly initializer runs at type initialization. If SoMachineSharedSettingsPath throws or returns something unusable, the failure appears as a type initializer exception the first time XmlManager is touched, rather than at the point of use. Path.Combine has its own behaviour to keep in mind. It throws on null arguments where concatenation would have silently treated them as empty strings and left doubled-separator garbage. It also discards earlier segments when a later one is rooted. If a manifest ever gives a rooted File or product Id, the result changes, so I should check that those values are always relative. Path.GetDirectoryName of the spec file in the other engine class can return an empty string, which Path.Combine handles cleanly.

Alongside this, the download manager's result type is being reworked. I need to check what StartDownload returns now and declare the local in DownloadFile to match. The method only reads IsFileReadyToUse, so the check stays the same as long as that property is still on the new type. The new using for JaldeMex.Installer.Environment could clash with System.Environment. The logging file already had to qualify Environment.MachineName for that reason. Here, GetDefaultTempPath no longer uses System.Environment, and the other System.Environment references in this class are probably fully qualified already, but I'll verify.

A test should pin a few things. LocalSelectedVersionsFolder should equal SoMachineSharedSettingsPath combined with WebInstaller and SelectedVersions. GetDefaultTempPath should equal the logging class's MSI directory path. The custom ProductVersionList path for a given version label and product id should land under that folder with no doubled separators. A second run with both trimmed files present should reuse them and not rewrite them.